The flags type converter in BriveVik.Common.TypeConverter wraps many of its return values in explicit casts to object. Those casts add nothing, clutter the conversion logic, and probably trigger "redundant cast" warnings. The converter should read cleanly without them. What it returns, both the parsed value and the description text, and the type of that value must stay exactly as they are.

The converter has two directions. Parsing text either matches one of `m_ExclusiveDescriptions` and returns the matching entry of `m_ExclusiveValues`, or it ORs together every `m_Values` entry whose description matches a trimmed part between '+' signs and returns `combinedValue`. Formatting returns the description of the zero value, or a matching exclusive description, or the joined string from the `StringBuilder`. Every one of these returns is written as `(object) x`. The methods already return object, so the conversion is implicit either way. For the numeric values, which are probably plain integers given the `|=` and `== 0` comparisons, the compiler boxes them just as it does now. For the strings it is only a reference conversion. Dropping the casts therefore leaves the same runtime type in the box.

I am only touching return statements, so no overload resolution can shift. I keep the method signatures, which are probably fixed overrides, and I leave the `Array.Empty<object>()` argument to `AppendFormat` alone. Tests should pin down the outputs: an exclusive description round-trip, an ORed combination that ignores unknown parts, the zero-value description, and a joined multi-flag string. They should also check that the parsed result keeps the same boxed numeric type as before.